In the lottery results rendering on LoteriasPage, the local holding the gold/orange/red/white color for a draw's numbers is called numberColor2. The trailing "2" suggests a sibling variable or a second color, which makes the code harder to read. Please give it a plain, descriptive name without changing how results look.

Inside the results loop, numberColor2 is picked from drawResult.Position. Position 0 gives #FFD700, 1 gives #FFA500, 2 gives #FF4444, and anything else gives white. The value is then used as TextColor on the two Label variants added to resultRow: one with just the hot icon and the three number strings, and a padded one that adds padText. The "2" suffix probably echoes numberString2, but this value colors the whole row, not only the third number, so the name misleads. I'll rename it to numberColor. Before that I need to confirm nothing else in the enclosing scope is already called numberColor, or the build will break.

The color logic and both labels stay as they are. Only the declaration and the two TextColor uses change, so the screen should look the same. This is a pure rename, so no new test is needed. A check that a position-0 row still renders gold and a position-3 row renders white would confirm the rename changed nothing.